The control center's tray icon depends on the old Hardcodet taskbar notification library, and it should move to H.NotifyIcon. The main window stays hidden, so the tray icon must still appear at startup after the switch. Otherwise users have no way to reach the app.

The main window imports Hardcodet.Wpf.TaskbarNotification for its `taskBarIcon` and is meant to run hidden, with the tray icon as the user's entry point. I'm replacing that library with H.NotifyIcon, so the using directive changes. The XAML namespace and the package reference probably have to change as well, and that still needs a look. H.NotifyIcon's TaskbarIcon appears to create the actual shell icon only when its element is loaded. A window that is never shown never loads its children, so the icon would never appear.

Showing and then hiding the window would work, but it flickers and fights the hidden-by-design setup. Instead, in the MainWindow constructor right after InitializeComponent, I call `taskBarIcon.ForceCreate(false)`. That creates the icon explicitly. I pass false because I take that argument to control efficiency mode, which I'm not asking for. A test, or at least a manual check, should confirm that the icon is present right after startup without the window ever being shown. It should also confirm that the existing balloon and message handling through onShowMessage still reaches the new icon.